The random-string helper builds its value from the current clock plus a small offset, so strings generated close together can repeat and always track the time. Callers need values that are distinct for calls made back to back and not tied to the clock, still as decimal digits.

Right now the helper takes DateTime.Now.Ticks and adds two offsets from freshly constructed Random instances, which comes to about 1–3 ms, then returns the number as a decimal string. Two Random objects created in quick succession probably get the same time-based seed, so back-to-back calls can produce the same offsets. The clock may also not advance between them, which gives duplicate strings. Even when the values differ, they rise with the clock and give away roughly when they were made.

Adding a shared static Random would help with repeats but brings thread-safety questions and still leaves the values guessable. I would rather fill eight bytes from RandomNumberGenerator, read them as an Int64, and mask with long.MaxValue so the value is never negative and the string is only digits. That needs the System.Security.Cryptography namespace imported. Callers that might rely on values increasing over time still need a look. The length now varies and can be short. A test should generate many strings in a tight loop and check that they are all distinct and contain only digits.